The cave-fall game on page 2 leaves almost no trace in the log. Nothing records which object was launched or how a round ended, and a hit that is not from an enemy is labelled "by the cave" even when that is wrong. Scripted playthroughs need clear, accurate lines for launches, hits and the final result.

Today `TbCaveGame` logs only hits, as "Cave hit N" plus " by an enemy" or " by the cave". The non-enemy case probably covers more than the cave (the non-enemy flying objects, maybe the rock), so I drop that suffix and leave a plain "Cave hit N", keeping the enemy suffix. When an object launches, I log "Cave object N: name" after `m_iLaunchCount++`, so numbering starts at 1 and uses the prefab's name. At the end of a round, just before `ViewFinalResult`, I log "Cave result: success" or "fail", with the hit count.

I keep the messages short and fixed so a test can match them exactly or by prefix. A test should check three things: "Cave hit 2" appears exactly for a hit with no enemy, the first hit starts with "Cave hit 1", and a loss logs "Cave result: fail, hits 3" when the third hit reaches `MAX_HIT`. The larva game gets matching lines at the same time.